CANBusMessagePackage and several sibling package classes (the DARv3 UART, ARINC 429 and MIL-STD-1553 packages and the Chapter 10 UART Format 0 package) refer to XidML version and package-type names that probably no longer match the shared enumerations, so the library likely fails to build. These packages should state plainly that they target XidML 3.0.0 rather than a floating default. They should also look up their default and properties XML under the package-type names the descriptors actually register. Creating a CAN bus message package, or asking for its properties, should then produce the right template again.

At present every CANBusMessagePackage constructor passes SupportedXidMLVersions.Default to the base class, and the internal constructor also uses it as its default argument. The parameterless constructor and the properties path both ask the descriptors for PackageTypes.CANBusMessagePackage. I believe those names no longer exist on the enumerations in the common data types, which is probably the build break. The sibling packages have the same problem with Default and with PackageTypes.DARv3_Bus. The MIL-STD-1553 package also implements an interface spelled IDARvMILSTD1553Package, which needs to become IDARv3MILSTD1553Package.

I will name SupportedXidMLVersions.V3_0_0 explicitly at every constructor and default argument. I prefer this to restoring a Default alias: these packages are XidML 3 constructs, and pinning the version means a later change to whatever "default" means cannot quietly move them. For the package type, the CAN bus descriptor is registered as PackageTypes.CANBusMesage. The spelling is odd, but I will match the descriptor key as it is rather than rename it in this pass. A rename would ripple into the descriptor registrations, which still need a look before anyone touches them. Both lookups in this class, GetDescriptor and GetPackagePropertiesDescriptor, must use the same key, or the package XML and the properties XML would come from different templates. The DARv3 siblings and the Chapter 10 package move to PackageTypes.DARv3CANBus in their parameterless constructors.

Tests should build a CANBusMessagePackage with the parameterless constructor and check that it reports version 3.0.0 and that InitialiseWithXML receives non-empty default XML. They should also check that the properties call appends a node and reads it back without error, and that constructing from a string, from an XPathNavigator, or by root element and component name all end up on version 3.0.0.